The managed GetInterface wrapper in DanteListener uses the vague names str and ptr for its string arguments and the unmanaged pointer array. This hides that the wrapper builds a C-style argc/argv for the native Dante_API call. The names should say what they are, with no change in behaviour.

The overload GetInterface(string devName, string[] str) copies each string to unmanaged memory with Marshal.StringToHGlobalAnsi and stores the pointers in an IntPtr array named ptr. It then calls the extern GetInterface(devName, argc, argv) with str.Length as the count, frees each pointer with Marshal.FreeHGlobal, and returns the result. The comment already calls this an argc/argv array, but the names str and ptr don't match that. I'll rename the parameter to args and the local array to argv, matching the extern's own parameter name, so the mapping is easy to see.

This is a pure rename. The parameter type, the loop bounds over Length, the native call and the cleanup order all stay the same. A positional caller isn't affected. Any caller passing the argument by name as str: would break, so I'll search for that. The freeing is still not wrapped in try/finally, but I'm not changing that here. No new test is needed beyond checking it builds and calls still return the same result.